Two command handlers behave inconsistently with their siblings. Import sets created from a directory listing do not point back to their owning import scheme, unlike sets created by the JSON command. The SQL sub-command also lets a stale error from an earlier command survive its own successful run. Both should match the behaviour of the other commands.

CmCreateFileImportSetFromDirectory follows the same flow as the JSON import command, but after moving the set out of fileScheme it adds the set to impScheme.Items without reassigning set.Scheme. The set therefore still refers to the old scheme while being listed and saved under impScheme. Its doc comment records this as a deliberate difference. CmCreateSqlSubCommand never calls state.Clear, so an error left by an earlier command is still reported after this command succeeds. I will set set.Scheme = impScheme just before the set is added to the items and before Save, so the saved data and BuildImportSchemeNode see a consistent parent. I will call state.Clear() first thing in CmCreateSqlSubCommand, ahead of the early return when SelectedNode is null, so that path also starts clean. Clearing only after the null check inside the try would leave that case stale.

Both doc comments currently describe the old behaviour and need rewording. Tests should check that a directory-imported set's Scheme equals impScheme after creation. They should also check that a pre-existing error in state is gone after a successful SQL sub-command run, and after the null-selection early return.